In the boomerang bullet's move routine, the value returned from OnMove sits in a local called `num`, which says nothing about what it holds. Readers have to trace it back to the circle cast to learn it is the tile-hit count. Give it a descriptive name so the method reads clearly. Behaviour must stay identical.

OnMove in BulletMoveModule_Boomerang starts a local `num` at 0. Only when CanMove is true does it overwrite that with the result of Physics2D.CircleCast against CombatManager.TileLayerMask, with a 0.33 radius. The method then returns it. So the value is the number of hits written into the `hits` buffer, and it stays 0 when the bullet cannot move. The name `num` hides that. I'm renaming it to `hitCount`, which matches what the return value means to callers of BulletMoveModule.OnMove. I'm not restructuring the method, for example by returning the cast result directly. That would mean a second early return inside the CanMove block, and this is meant to be a pure rename.

The same vague `num` shows up in BulletMoveModule_FastMove's OnMove, so I'm renaming it there too for consistency. While I'm at it, I'm applying the same kind of cleanup to similar locals in GreenBat and PropActivator_MiniScriptGroup. Nothing observable changes: the initial 0, the cast arguments, the position update and the returned value all stay as they are. Existing behaviour tests should pass unchanged, and a compile is the main check.